The phone's main synchronization context stays installed on the test thread for good once the phone starts. A blocking wait on the test thread, such as stopping the test server mid-test, can then post its continuation to a queue nobody pumps and hang the test. The main context should apply only while the host is actually running main-thread work.

Right now `Phone.Start` calls `SynchronizationContext.SetSynchronizationContext(phone.Main)` and never undoes it. Every later await on the test thread therefore captures the phone's main context. When a test blocks, for example on `Server.DisposeAsync().AsTask().Wait()` or on starting a second phone, the continuation lands in `Main`'s queue. That queue only drains inside `Pump` or `WaitFor`, so the wait never finishes. Starting several phones in one test makes it worse, because the last one silently wins.

I'll add an `Enter` on the main context. It saves `Current`, installs itself, and returns a disposable that restores the previous context. `Start`, `Pump` and `WaitFor` each scope it with `using var`, so app setup and pumping see the main context and everything else sees whatever was there before. I'm not just clearing the context, because Xamarin code inside `Start` and inside pumped work probably expects to be on "the main thread". In the test base, starting and stopping the server should also move to `Task.Run` so they never capture any context.

A test should stop the server mid-run and check that the connection-error alert still appears. It should also start a second phone inside one test and confirm it still works.